Programs whose lines end with a bare line feed are not read line by line, so the simulation mis-parses them. Also, in the XZ and YZ views the first move should start from the simulation start point as seen in that plane.

Today the block reader takes tbProgrammeISO.Text as it is. Blocks are probably cut on sCRLF, so a program with LF-only endings, such as one pasted from another editor, turns into one long block. I will normalise the text first: turn every sCRLF into sLF, then every sLF into sCRLF. That gives mixed input uniform CRLF endings without doubling the CRs already there. A lone CR stays as it is. The comment-alignment tool has the same problem, so it gets the same normalisation.

The drawing state also starts from sngXDepartSimulation and sngYDepartSimulation. In the XZ and YZ planes those are the wrong axes. I will take the start from row 0 of sngParamBloc, using the iColX and iColY columns. Row 0 probably already holds the start point mapped to the chosen plane, but I need to check that it is filled per plane before drawing. sngZDebutBloc still comes from sngZDepartSimulation.

The tests should check that an LF-joined program draws every segment. They should also check that, from start point (10, 40, 5), the first move is traced at the expected midpoint in XY, XZ and YZ. The test must reset the globals afterwards.